When a player keeps standing on a fire trap after it dies down, the trap fires again. Nothing checks that this second firing waits its full delay before burning, so an early or skipped burn could slip in unnoticed. The behaviour should be pinned by a test.

Trap_Fire runs a timed sequence. Going by my timing notes, it burns twice, dies down 0.4 s after its flames (at 2.5 s), and, if someone is still on it, is set off again 0.2 s later. The new firing should then burn only after 0.6 s plus 0.3 s, at 3.6 s. A bug where the second cycle reuses leftover timer state would let it burn too soon, and no test currently catches that. I only need a test here, not a production change, because the point is to lock in the timing.

Following the pattern of the other trap tests, I start a host, place a Trap_Fire with Place, move Player onto it with ReqSetPosition, and call SetAvailable(true). After 100 ticks I expect two burns (hp - 60f). After another 110 ticks hp should be unchanged, which checks that no early burn happened. After 12 more ticks the third burn should bring it to hp - 90f. The test also asserts that errors stays empty.